Two labels in the annual statements workbook come out wrong. The income statement's entry in the forms index is titled "summary" when the user chose the detailed multi-step layout, and the other way round. Separately, the balance-date text reads as 31.12. followed by a full dd/MM/yyyy date. The index title should match the chosen layout, and the date should end in the fiscal year only.

The date string pasDate is built by appending the full fiscalEnd formatted as dd/MM/yyyy to the prefix "31.12.". That doubles the day and month, so the text reads "31.12.31/12/2023" instead of "31.12.2023". The neighbouring dateCurYear and dateCmpYear already take just the year, fiscalEnd.Year and fiscalEnd.Year - 1 respectively, formatted with the invariant culture. I will do the same here so all three stay consistent. Wherever pasDate is consumed probably needs no change, but I still need to check that.

For the income statement, the local summary is set to the negation of o.IncomeStatementSummaryLayout. It is passed directly to BuildIncomeComparisonSheet and also used to pick the title. The sheet therefore gets !option, which apparently matches what that method expects; its last parameter probably means detailed or multi-step. The title, however, reads "ملخّصة" exactly when the option is off. I will make summary equal the option and pass !summary to the builder. The builder's argument stays the same, so the sheet content does not change, and the title now agrees with the option. A test should cover both option values, checking the index title and the argument the builder receives. Another test should check that pasDate ends with the four-digit year for a fiscal end such as 31/12/2023.